At the root of code generation, an operand that is not a constant and carries no IsUnaryMinus flag at all makes generation fail with "Property IsUnaryMinus is not of the expected type". A missing flag should simply mean no negation, so ordinary non-negated expressions generate correctly.

Right now, when the identifier dictionary returned by GenerateScriptNodeInfoAsync for the child node has no ConstantValue entry, the root branch requires IsUnaryMinus to be present and convertible to bool. If TryGetValue fails, the combined condition throws the same type-mismatch exception as a real conversion failure. So any child that never sets the flag is rejected, and the message is misleading because nothing had the wrong type. The flag really only has to exist for negated operands.

I start isUnaryMinus as false and throw only when the key is present and PrimitiveValueConverter.TryConvert fails. The later inversion then treats an absent flag like an explicit false, and a present boolean keeps the double-negation behaviour. I leave the constant path alone and update the comment so it says a missing flag counts as false. Tests should cover three cases: a non-constant child with no flag, which should generate and invert from false; a child with a bool flag, which should invert; and a child whose flag value cannot be converted, which should still throw.